The exported PDF and a few form actions misbehave. In the total icon quantities table, icon names that contain an underscore, such as "lamp_black.png", are cut at the first underscore, so the name and size cells are wrong. The saved layout PNG is stretched to fill the whole target canvas, which distorts its proportions. Pressing View with no row selected crashes the app instead of showing an error. Icon images, fonts and brushes made while drawing on picture boxes are never released. I want correct names, undistorted layouts, a clear error message, and no leaked drawing resources.

The quantity table is built from keys of the form name_size. The code splits each key on every underscore and writes keyParts[0] and keyParts[1]. That works for "Frame_4", but "lamp_black.png_4" becomes "lamp" and "black.png", and the real size is lost. A key with no underscore throws on keyParts[1]. The size is always the last segment, so I will treat only the last underscore as the separator. The name cell gets every part except the last, joined again with "_", and the size cell gets the last part. A key with no underscore then no longer throws. It gives an empty name and the whole key as the size, which is at least visible in the output. Take and Last need System.Linq, so I should confirm the file already imports it.

In the layout PNG, the code works out a fitted scaledWidth and scaledHeight and then draws into the full desiredWidth by desiredHeight rectangle. The comment's own example shows the result: a 300×150 fit gets stretched to 300×250. Drawing at the fitted size keeps the proportions and leaves the rest of the canvas empty. I could centre the drawing, but top-left placement is the simplest and matches how the comment describes the fit. The uncovered area should be transparent, presumably because finalBitmap is created with an alpha channel, and that is worth checking.

The icon drawing paths load an image and, when its size differs from trackBarValue, replace the variable with a resized copy. The original is dropped without being disposed, which probably keeps the icon file locked until the GC runs. Wrapping the original in a using block around the resize releases it at once. After the final draw the image itself can be disposed. I have to check that nothing later in those blocks, such as the PictureBoxInfo setup or the code after Invalidate, still reads image. Each font and brush created for DrawString is also never disposed, so I will dispose them right after drawing. Putting them in using blocks would be tidier, but they are declared outside the code I am changing, and explicit calls keep the change small.

btnViewImage_Click indexes productList with CurrentCell.RowIndex outside any try, so with no current cell it throws a NullReferenceException straight out of the handler. I will wrap the body in try/catch and show a MessageBox whose text starts with "An error occurred:" followed by the exception message. Other handlers in the form already report errors this way. The grid and productList still have to keep the same order and count, and I will update the comment to say the failure now goes to the catch.

Other files change at the same time. The export code now disposes its temporary logo picture boxes and streams, completes half-filled table rows so they are still drawn, and increments itemNumber even for products with no iconSize. These fit the same cleanup, but they live elsewhere.

Tests should check three things. The last PDF page must contain "(lamp_black.png)" as a whole cell. A pixel near the right edge at mid-height of 4Button.png must be fully transparent, which shows the drawing was not stretched. Pressing View with no row selected must produce exactly one message starting with "An error occurred:". The disposal changes are hard to observe directly, but deleting an icon file after it has been drawn should no longer fail, and existing drawing tests must still pass.